The local variable that holds the copy of the server's parameter details is named as if print mode were removed from it. What the copy actually does is add sheet_thickness. The misleading name makes the constructor harder to read and maintain, so the name should describe what the collection really contains.

In the constructor I build a new InternalParameterDetails from server.AllInternalParameterDetails. The initializer adds a sheet thickness entry so that it can count as an adjustable parameter. The result is then stored in paramDetailsToParse and exposed through ParamDetailsToParse. The surrounding comments already say what happens: the copy gets sheet_thickness added, and the shared server collection is left unchanged. Nothing in the initializer removes a print mode entry, yet the variable is called paramDetailsWithoutPrintmode. A reader would expect print mode to be filtered out and might go looking for a bug that isn't there.

I'll rename the variable to paramDetailsWithSheetThickness in both places where it is used. It is a local, so nothing outside the constructor depends on the name. Behaviour stays the same: the same collection with the same added entry is assigned to the same field. I don't need to add a test, but any existing tests on ParamDetailsToParse should still pass.